The player list sort-type header throws a NullReferenceException when its active state is toggled and one of its label or arrow references is unassigned. Toggling should tint whatever elements exist and skip missing ones, so sorting does not break the UI.

In the active-state method of PlayerListSortType, the active branch writes CustomColor.Color_12 into uiName, uiArrowUp and uiArrowDown, and the inactive branch writes CustomColor.Basic_SubTitle into uiName. None of these references is checked first. The comment above notes that in the inactive case the arrows are hidden, so their old colour is never seen. Some sort-type entries probably have no arrows, or even no name label, wired up, and the first missing one throws and cuts the rest of the update short.

I'll guard each colour assignment on its own null check. This keeps present elements tinted even when a sibling is missing, and I won't add a single early return. I'm not adding logging, because a missing arrow seems to be a valid setup. The other methods in this class probably need a look for the same unguarded access. A test should toggle active and inactive with each reference null in turn, expect no exception, and check that the non-null elements get the expected colours.